Connecting to a camera over RCP fails when the username or password contains characters such as '@', ':', '/', '#' or '%'. The connection URL built from the credentials gets misread. Users with such passwords should be able to connect without changing their credentials.

CreateRcpClient turns the SecureString password into plain text. It then builds a URL by joining the optional protocol prefix with username, ':', password, '@', the IP address, ':' and the port. The result goes to rcpProxyFactory.CreateRcpClientProvider. Because the credentials are inserted raw, a password holding '@' or ':' shifts where the userinfo, host and port are split. A '/', '?' or '#' can end the authority early. The parser then sees the wrong host or the wrong credentials.

I'll percent-encode the username and the password separately with Uri.EscapeDataString. I won't escape the whole string, because that would also encode the ':' and '@' delimiters. This assumes the provider decodes userinfo before it authenticates. I still need to check that in CreateRcpClientProvider, or an encoded password will be sent as-is. A test should build a client with a password such as "p@ss:w/rd%" and confirm the provider gets the original host, port and decoded credentials. Plain alphanumeric credentials should produce the same URL as before.